Double-clicking a backup file fails to open it when the product manager executable sits in a folder whose path contains spaces. The registered open command leaves the executable path unquoted, so Windows splits it and does not start the program. The command should keep the path whole.

CreateFileAssociation writes a per-user ProgID under HKCU\Software\Classes\EvvovikProductManager, and its shell\open\command default value is simply executablepath + " " + arguments. The arguments already quote %1, so the opened file's path with spaces survives. The executable path is not quoted, though. When the program lives under a path such as Program Files, Windows cuts the command at the first space and never reaches the real exe. The fix is to wrap executablepath in quotes inside CreateFileAssociation itself. Then every caller gets a correct command and none of them has to pre-quote. I also update the doc comment to say the quotes around the executable matter too.

In the existing test, after the form runs, I read the command value back from HKCU. I assert it equals the current process's MainModule.FileName in quotes, followed by -restorefile:"%1". That pins both the quoting and the argument form. The test host path probably already contains spaces or could. Either way, an exact string match catches a missing quote.